The server game state has no place for citizens. Town citizens and citizens met in the wild cannot be registered or looked up by id the way entities, worlds, dungeon and boss locations and food sources can. Server code needs both kinds of citizen held in the shared state, and a checked lookup for town citizens that logs a miss the same way the other lookups do.

ServerGameState keeps one static dictionary per kind of thing, keyed by Guid: Worlds, Entities, DungeonLocations, BossLocations, FoodSources and others. Each kind has a TryGet wrapper, such as TryGetServerEntity, that calls the private generic TryGet with a label and the caller's name. Citizens have no such map, so any controller that wants to hold them must invent its own storage outside the shared state. I am adding two maps, Citizens for town citizens (CitizenModel) and WildCitizens for those met in the wild (WildCitizenInstanceModel). I keep them separate rather than merging them because they are different model types. A wild instance also carries an EntityId, so it is tied to an entity in the world.

For town citizens I add TryGetCitizen on top of the same generic TryGet, labelled "Citizen". Unlike TryGetServerEntity, its caller parameter uses CallerMemberName, so call sites need not pass a string. That needs the System.Runtime.CompilerServices import. The WildCitizens map is filled and cleaned up by a new WildCitizensSController. Its OnWorldEntitiesLoaded drops wild citizens whose EntityId is no longer in Entities, which probably must run after the world's entities load. Whatever fills Citizens and calls that hook still needs a look. A test should check that TryGetCitizen returns true with the model for a known id, and false for an unknown one.